Reading a dimension's value fails: both listing a part's dimensions and changing one break on the current-value read, so neither operation works. The current value should be read correctly in metres, so listings report real sizes and edits can be checked against the prior value.

In two places I take the dimension's current value straight from `dim.GetSystemValue3` and pass it to `Convert.ToDouble`. One is where dimensions are gathered into the result list with their full names; the other is the `before` value in the code that sets a dimension from millimetres. `GetSystemValue3` does not hand back a plain double. It returns an array of values, one per configuration that was asked for. `Convert.ToDouble` cannot convert an array, so it probably throws an invalid-cast error at run time and never yields a number.

I'll cast the result to `Array` and take element 0. `swThisConfiguration` with a null config list should yield a single entry, so the first element is the value I want, still in metres. A shared helper would be tidier, but two call sites don't justify one yet. A test should check that listing reports a known dimension's metre value and that a set call records the correct prior value.